Red point call sites pass the display mode by position right after the type and key id. The red point helper's parameter list needs room to change, so callers must no longer depend on argument order. Every dot, New badge and green arrow should keep its current look.

Today every caller of AddRedPoint, whether the extension on a GameObject or RedPointComponentHelper.AddRedPoint, passes RedPointMode as a positional argument. Some use the two-argument form (type, mode). Others use three arguments (type, key id, mode), as with the city skin and title bindings in this file. That ties callers to the exact parameter order. If the helper's signature gains or reorders optional parameters ahead of the mode, these calls probably stop compiling or resolve to an unintended overload. I'll pass the mode by its parameter name, redPointMode, everywhere instead of adding more overloads. Named arguments keep each call stable whatever else the signature gains.

This has to cover every call site across the UI, including the ones in files not listed here. That includes the RedPointType.None clearing call, the cast-to-zero type for group memory cards, the GreenArrow mode on memorial cards, and the Red.-qualified forms. Each call must keep its same key id. A check should confirm that the skin still shows Point, titles still show New, and memorial cards still show GreenArrow, all with unchanged ids.